Across the Core projects, many source files carry `using` directives for namespaces they no longer reference. One file in the `DalsaTix.Core.MessageConnector` namespace is among them. The clutter hides real dependencies and triggers analyzer warnings. The files should keep only the imports they actually need, with behaviour unchanged.

The file in `DalsaTix.Core.MessageConnector` imports `DalsaTix.Common.Base64Streams`, `DalsaTix.Integration.Common.Base64Streams`, `DalsaTix.Core.MessageConnector.Properties` and `DalsaTix.Core.MessageConnectorService`. I believe none of their types are used anywhere in the file. They are probably left over from code that has since moved or been removed. Similar stale imports appear in other Core files too, such as `DalsaTix.Core.Model.Metadata`, `DalsaTix.Core.Model.Mail` and several Galtarix and Agility namespaces. So I am cleaning these up together as one sweep, not file by file.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy ones to miss, for example Base64 stream helpers or resource accessors from `Properties`. I will trust the compiler on that: if the projects build cleanly, the cleanup is correct. There is no behaviour to test. The existing tests only need to keep passing, and no new test is needed.